Typing in the ticket search box on this page runs two filters at once. The old row-hiding filter and the table's own search both handle every keystroke, and they disagree: the old one only looks at the name column. Each reload of the data adds yet another handler, so the work grows and results drift. Searching should use a single filter, the table's search once data is loaded, no matter how often the data is reloaded. Separately, the page fails to render when the session has no user name. It should render with an empty name instead.

The search box `#txtsearch` has two keyup bindings today. Inside the default loader, just after issuing the post for the ticket data, the script binds a keyup that hides every row of `#tblAllTickets` and then shows rows where a cell marked Searchable='1' contains the upper-cased text. Only the name column carries that mark. Later, in the post callback, `binddata` builds the DataTables instance and binds a second keyup that calls `otable.search(...).draw()`. jQuery keeps both, so every keystroke runs the manual row hiding and the DataTables search. Because the loader can run again, for example when the type or date filters change, each run adds one more copy of each handler.

The fix I want is for each binding to own the event outright. I'll call `.off('keyup')` before `.keyup(...)` in the loader and before `.on('keyup', ...)` in `binddata`. The loader's binding still covers the short window before data arrives. Once `binddata` runs, it strips that handler and leaves only the DataTables search. Repeat loads reset the box instead of piling up. I could instead delete the manual filter, since its `table.search` line is already commented out. But that filter is the only search that works before the callback fires, and removing it changes behaviour more than needed. Namespaced events such as `keyup.search` would be more targeted, but a plain `.off('keyup')` matches how simply these handlers are written. I still need to check that nothing else in the project binds keyup on `#txtsearch`, because this will remove it too.

The comments have to match. The note on the `txtsearch` input currently says the box feeds both handlers. It should say the row-hiding handler holds until `binddata` replaces it. The note near the loader should also record that each keyup binding replaces the previous one.

The second problem is the three heading writers in getalldata, the user-id loader and the group loader. Each calls `Session["UserName"].ToString().ToLower()` inside the HtmlEncode and JavaScriptStringEncode chain. If the session has expired or the key was never set, `ToString()` on null throws and the view fails. `Convert.ToString` of a null object returns an empty string, so the chain produces an empty quoted literal and the page still renders. I'll keep the two-stage encoding exactly as it is, since the comments explain that dropping either step breaks the quoted literal inside `.html()`. Only the null handling changes, and it changes the same way in all three places so the heading writers stay consistent, as the comments ask.

Some edge cases remain. If the post returns an empty outer array, `json` is undefined and `binddata` fails before its binding runs. The row-hiding handler then stays active, which is at least a working search. That failure is a separate issue that I am not addressing here. An empty user name just shows a heading without a name, which beats an error page.

A test should pin down the following. After data loads, typing in the box filters only through DataTables, so matches in columns other than name are found. Calling the loader twice leaves one keyup handler on `#txtsearch`, which can be checked through jQuery's event data. Rendering the view with `Session["UserName"]` unset completes and emits an empty string in each heading literal.